Several names in the wow & flutter view and in the PDF report code mislead whoever reads them. The 400 Hz rate constant is named as if it only applied to demo mode, yet the live raw speed trace, the time plot and the Welch spectrum all rely on it. Other names are awkward placeholders with trailing underscores or an escaped keyword, and one time-plot variable suggests a start time when it holds a duration. Please give these clear names so the code is easier to maintain. Behaviour, plots and report output must stay exactly the same.

The view keeps a raw speed trace in `_raw`, commented as roughly 400 Hz for the FFT. Its sample rate is the constant `DemoFs`. `DemoStep` uses it to fill synthetic samples up to `t * DemoFs`. `RedrawTime` uses it to turn a time window into an index range and to map sample indices back to seconds. `RedrawSpectrum` passes it to `Spectrum.Welch` as the sampling rate. Only the first of these is about demo mode. The others treat it as the rate of the raw buffer in general, and the Demo prefix makes it look as if the time plot and spectrum only work in demo. I'll call it `RawFs` and keep the value at 400.0. Every use moves over with it, so the produced data doesn't change. I also need to check whatever fills `_raw` outside demo mode, probably the live ASIO path, to confirm it really delivers samples at that rate. The rename only holds up if that is true.

In `RedrawTime` the local `windowStart` holds either `_window` or `Math.Max(NoSignalStopSec, t)`. That is a length in seconds, and `from` is computed as `to` minus it. Calling it a start invites someone to treat it as a timestamp. `span` says what it is. It is used in the first assignments and again in the branch that recomputes `to` and `from` after building the raw points. Both places must switch together, or the method stops compiling or, worse, picks up a different variable.

The smaller ones: `short_` in the model-label builder holds the shortened title (the "Nakamichi " prefix stripped, or "ZX-9"), so `shortTitle` fits. In `DemoStep`, the lambda that finds the "classic" profile in `MechProfile.All` uses `@as`, an escaped keyword, as its parameter name. That reads badly, so I'll use `m`. I have to make sure nothing named `m` already sits in the enclosing scope of `DemoStep` where it could clash or confuse readers. The `double m` in `RedrawTime` is in a different method and doesn't matter. In `RedrawSpectrum`, the local `top` only copies `_wfRange` just before the single call that uses it, so I'll pass `_wfRange` straight to `SpecChart.SetData`.

The same clean-up applies in `ReportPdf`. The `using_` local holds the localized "rep.lin" string, which becomes the prefix for the three trend-series names. `trendName` describes that role, and the series names still come out as the same string plus " (WRMS)", " (DIN Wtd)" and " (Hz)".

I considered broader changes, such as making the raw rate a shared setting or splitting the demo generator from the view. Both would add risk to a change meant to only improve readability, so I'm leaving the structure alone. Everything here is a private or local rename plus one inlined temporary. No public surface changes, and the synthetic-signal constants `HfF` and `HfA` stay as they are.

Since behaviour must not move, the main check is that the project builds and nothing still refers to the old names. After that, the outputs should match the previous ones: the demo raw trace should have the same length for a given `t` (with the same random state), the time plot should give identical `from`/`to` and points for both a positive `_window` and `_window == 0`, the spectrum call should get the same rate and y range, and the report series names should be unchanged.